The simulated driver in the test harness plays badly. It sees only whether something sits in a lane within a short window ahead, not how close it is. It also swerves across lanes without checking whether the lanes in between are clear, so it runs into traffic while changing lanes. Long runs, such as finishing level 0 with life left and at least five credits, are therefore unreliable. The driver should dodge traffic the way a careful player would, still grab the wanted pickups, and still seek collisions when asked to. Each new game should also start with the interface language that the level texts are checked against.

Right now `Conducir` scores each of the four lanes by looping over every object whose `dx` falls between -1 and 30. Ground traffic in that lane adds -100, or +50 when `buscaTrafico` is set. Capturables add +10 or -3, and the score loses one point per lane of distance. Traffic right in front and traffic 29 units away weigh the same, so the driver cannot tell a lane that is merely busy from one that is about to hit it. The score also ignores the lanes the car must cross to reach its target. A lane two steps away can win even though a truck sits alongside in the lane between. There is one more mismatch. The score measures distance from a lane worked out from the player's z position, but the key press compares against `carro.miCarril`. In the middle of a lane change those two can disagree.

I'll make one pass over `Motor.Objetos` and collect two things per lane. The first is the distance to the nearest low traffic car ahead, counting from a little behind (`dx > -4`) and capped at 60. The second is the capturable bonus within 40 units ahead. The avoiding score then rewards free distance up to 40, and the seeking mode rewards the shortest free distance. Both add the pickup bonus and subtract two points per lane step. I'll also add a reachability rule. Every lane from here to the target, apart from the current one, must have more free distance than a margin that grows with its step count. That way the car only starts a move it can finish. In `buscaTrafico` mode the rule is skipped, because crashing is the goal there. I'll take `actual` from `carro.miCarril` for both the scoring and the key decision. Keeping the single-pass scan is also cheaper than the old per-lane rescan.

Edge case: if no lane is reachable, `mejor` stays on the current lane, which is the sensible result. The current lane always counts as reachable, since for it the range holds only the current lane, and the current lane is exempt.

Separately, the harness reset should set `PerfilJugador.miIdioma = 1` next to the other zeroed globals. The new level tests assert English strings like "Runs over 800", so the language must not leak in from a previous state. That value probably maps to English, but it needs a check. The physics setup for car models probably needs tuning as well, since cars that slide far after a hit would throw off these distances. The tests that matter are completing level 0 over 6000 frames with `juego.vida > 0` and at least 5 credits, and the existing smoke test that drives into traffic until `toquesPartida` reaches 4.